Parts of the claim report code use names that say nothing: `Tstr` for the transmission row, `str1`, `str2` and `str111` for working strings, and a local that stores an insurance-plan query result nobody reads. That makes the report logic, the percentage formatting and the patient-pay/total rows harder to follow and review than they should be. I want these names to describe what they hold, and the comments that mention them kept accurate. The rendered report and the formatted values must not change in any way, including which inputs succeed and which throw.

The report-loading block fetches the stored transmission with `Select * from rx_claimtransmission where RecordID = ...` into a table called `Tstr`. It reads `Request` and `Response` from it, parses them through `CBP.ExtactRequest` and `CBP.ExtactResponse`, and calls `SetReport`. In the middle it runs a second query joining `rx_insurance`, `rx_insuranceplan` and `rx_claimtransmission` and assigns the result to `Insplan`. Nothing in that block reads `Insplan` again. The name `Tstr` suggests a string, not a DataTable of transmissions, so I'll call it `dtTransmission`.

For `Insplan` I could delete the whole query, since its result is never read. I'll keep the call and drop only the assignment instead. Removing the query would change what the method does against the database, and this pass is meant to be a pure renaming with identical behaviour. Whether the query can go entirely is a separate question that needs its own look. Dropping the local is only valid if no later code in that scope refers to `Insplan`. The compiler will confirm that as soon as the declaration is gone.

In `FormatPercentage`, `str1` holds the amount returned by `Formatamount` with `$` stripped, and `str2` holds the reformatted percent string. The method appends `.00` when there is no decimal point and splits on `.`. It takes the integer part as `first` and the fractional part as `last` ("0" if empty). If `first` has at least two characters it inserts a point before the last two digits; otherwise it prefixes "0.". It drops `last` when it is not greater than zero and concatenates the two parts. Then it runs `Convert.ToDecimal` on the result. At the end `str1` is reassigned to that concatenation, so the same variable means two things. I'll name the first `amount`, the split array `amountParts`, and the other `percent`. I'll keep the reuse of `amount` for the final value rather than add a new variable, so the control flow reads exactly as before. The comment about `Convert.ToDecimal` throwing to the caller stays as it is.

In the report builder, `str111` receives the result of splitting `PatientPayAmount` and then `TotalAmtPaid` on `seperatorvalue`. Index 0 is the label and index 1 is the value, so `labelAndValue` fits. The comment above the first split names the variable twice, so it has to be reworded with the new name. It must still say that a value without the separator leaves one entry and that reading index 1 then throws. I'm only renaming here, and the order of the `Replace` calls and the `TotalAMt` arithmetic stay untouched.

Edge cases are about staying equivalent rather than new behaviour. Every use of each old name has to be swapped, including inside string concatenations such as `dtTransmission.Rows[0]["RecordID"]`. Nothing should shadow an existing member. No other code file needs to change, because all of these names are locals.

A test should pin down that `FormatPercentage` returns the same decimal strings as before. That includes an input of one or more digits with no decimal point, and an input with a zero fractional part. It should still throw on non-numeric input. For the report, rendering from a stored request/response pair should produce the same HTML. That means the same patient-pay row, the same total-paid row, and the same summed `TotalAMt` where patient pay is missing or non-numeric. It should also confirm that loading a report still issues both queries in the same order.